The stock issue form's party search and its next-issue-number routine use cryptic local names such as Sear, fill, fill1, strNumber, Seresult and existi. They say nothing about what each value holds, so the code is hard to read and easy to get wrong when editing. The stock receive form and other screens are being brought onto clear, descriptive names. This form should match, so a maintainer can tell at a glance which value is the search pattern, which is a query and which is a result table. Behaviour, generated SQL and the numbers produced must stay exactly the same.

Today the party search builds a LIKE pattern in a local called Sear. It takes txtParty.Text, doubles any single quote, and appends "%". When PartySearchingStyle2 is set, it also prepends "%". That value is concatenated into one of four SQL strings. Which one depends on AllLedgerSelect and on whether GeneralClass.JointMastersReqrd is "False". The next-number routine is no better. It holds the mSeries query in fill and its result in Seresult. The max(StiSno)+1 query sits in strNumber and its result in existi. When the maximum is null, the starting number comes back as a string in fill1. None of these names tells the reader what the value is.

The need is purely readability and consistency. The stock receive form is being changed to call its two tables dtSeries and dtNextSno, and its search pattern partyPattern. I want this form to use the same vocabulary. Then anyone moving between the two screens sees the same concepts under the same names. So Sear becomes partyPattern, fill becomes seriesSql, Seresult becomes dtSeries, strNumber becomes nextSnoSql, existi becomes dtNextSno, and fill1 becomes startingNo. The "dt" prefix marks DataTables and the "Sql" suffix marks query text. That makes plain which references are strings and which are tables.

I could go further and fold the four near-identical SELECT strings into one conditional query. The receive form already does that, and it passes values as parameters through SelectWithParameters. But that changes the SQL text and the call path. It would turn a pure rename into a behavioural change that needs its own review and testing. I keep this pass to renames only. Every string literal, every condition and every index stays exactly as it is. Consolidating the queries can follow separately.

Some spots need care because the rename has to be complete and exact. The two DBNull checks on dtNextSno.Rows[0][0] must both point at the renamed table. So must the Rows.Count check and the reads of Rows[0][4] and Rows[0][0] inside them, and the makeSeries call that pulls columns 0, 1 and 2 from dtSeries. I am not changing that logic now. The branch that reads column 4 of the single-column max query looks questionable, though, and it deserves its own look afterwards. The catch (Exception) around both blocks stays as it is. The quote-doubling Replace on txtParty.Text must survive the rename unchanged.

Other screens are getting the same treatment in the same spirit: loop counters, tax and excise lookups, the purchase-cost table. Those are separate edits. Within this file, I should search for any leftover use of the old names, in case another method reuses Sear or existi. In C# a missed rename in the same scope is a compile error, so building the project catches most slips. A local that happens to share a name with a field would still compile, though, so the search is still needed.

A test should pin down that nothing observable moves. For a fixed party text, with PartySearchingStyle2 on and off, the generated SQL should match before and after in each of the four AllLedgerSelect and JointMastersReqrd combinations. Text containing an apostrophe should still come out doubled. For the numbering, an empty tStockIssue for the company and year should still yield the series starting number in txtSno. A populated one should yield max+1, and txtStIssueNo should still be formatted through makeSeries with the same prefix, suffix and digit count.